The session-time-left text is wrong in two cases. At exactly 60 seconds it falls into the seconds-only branch, where seconds is 0. Once a session has more than 24 hours left, the whole days vanish, so 25 hours shows as "1 hour". Users need an accurate remaining time: whole minutes from one minute upward, and hours that keep counting past a day.

Right now the code builds a TimeSpan from sessionManager.SessionTimeLeft and sets isMinutes only when TotalMinutes is strictly greater than 1. At exactly 60 seconds it therefore takes the seconds branch, and because ts.Seconds is 0 there it probably prints nothing useful. The second fault is that hours come from ts.Hours, which is only the hour component within a day. After rounding up to minutes, anything of 24 hours or more loses its days, so 25 hours reads as 1 hour.

I'll change the comparison to >= 1 so that 60 seconds becomes "1 minute". For hours I'll use (int)ts.TotalHours instead of adding a separate days term. That keeps the output in hours, such as "25 hours", and leaves the rest of the formatting alone. ts.Minutes is still correct because it is the remainder after whole hours. I'll also update the comment.

Tests should cover 59 s, 60 s, 90 s, 3599 s, 3725 s and 90000 s.